When a tile has no archive info, opening it in the archive view can fail or needlessly re-download, even though an archive for that type is already buffered. The view should simply show the buffered archive when no archive info is available.

Right now the view re-fetches whenever the archive type is missing from `archives` or the buffered `EntriesTable.Rows.Count` differs from `archiveInfos[archiveType].EntryCount`. The comment just above already handles a tile without archive info by keeping the previous progress bar maximum. So `archiveInfos[archiveType]` can be null here. If it is null and the type is already in `archives`, evaluating `.EntryCount` on it probably throws. And even if it didn't throw, there is no count to compare against.

I'll keep the existing two-part check and guard only the count comparison with a null test. A missing entry in `archives` still triggers a download. A buffered archive whose info is null is shown as it is, and a buffered archive with info is still refreshed when its count differs. I could treat null info as "must reload", but that would discard usable data for no good reason. A test should cover three cases: null info with a buffered archive (no reload, no exception), null info with nothing buffered (download starts), and a count mismatch (reload).